The simulator and the multi-message screen each carry their own copy of the rule that turns message text into bytes for the selected ASCII encoding. MessageService already has the same rule. The copies can drift apart. All of them should follow one rule, so sending behaves the same everywhere.

In SimulatorViewModel, the mixed-ASCII send path splits the packet into an attribute part and a payload. It then switches on the encoding itself. Utf16Be goes to EncodingConverter.ToUtf16Be, Utf8 and Utf8Unicode go to ToUtf8, and every other value falls back to ToEucKr. MultiMessageViewModel has the same switch. MessageService has a private Encode with the same mapping, and that copy is the real source of truth. If someone adds an encoding or changes the default there, the two view models would quietly keep the old behaviour.

My plan is to make MessageService.Encode internal and call it from both view models. I won't keep the local switches or add a separate helper class, because MessageService already owns this logic. The attribute split using lastSlash, and the SendAsciiMixedAsync call with messageText: packet, should stay exactly as they are. A test should check that each AsciiEncoding value, including the fallback, gives the same bytes as before.